The PowerPoint add-in's slide-insertion code has redundant local aliases and repeated casts. Examples are a View cast done twice in a row and an image-path variable that only copies a parameter. These make the code harder to read and maintain. I want that noise gone with no change in behaviour.

In this service the method first casts View through object into a PowerPoint View and stores it in the local view, which it assigns to data.View. After InsertResponseSlide runs, it casts View the same way again just to call GotoSlide(index). The second cast yields the same object, so I can call GotoSlide on view directly. Further down, imageSlidePath is set to imgPath and never changed before AddPicture2, so passing imgPath itself removes an alias with no behaviour change. The comments about the -1 width and height and about marginX stay as they are, since they still describe the code.

No edge cases change. The -1 arguments, marginX, top and the later fit calculation all stay untouched. The same cleanup belongs in the related insert-slide factories and helpers: drop copies of imgPath and the slide title, remove casts that are not needed, and rename opaque loop counters like idx_1 and num1. A test should confirm that an inserted response slide still lands at the given index, that the view moves to it, and that the picture is still placed and scaled the same way.